In the font-size calculation for drawn text, the variable called LineCount actually holds the Shift_JIS byte count, and the one called MaxByte is really a line count. This misleads anyone reading or changing the sizing math. The names should say what each value means, and the computed font sizes must stay exactly the same.

Right now LineCount starts at 2 and is raised to the Shift_JIS byte count of DrawText. Horizontal fonts then use it as Position.Width / LineCount * 2f. MaxByte starts at 1, is never changed, and acts as the line-count divisor: Position.Width / MaxByte for vertical fonts and Position.Height / MaxByte for horizontal ones. So each name describes the other variable's job. That is an easy trap for someone who later adds multi-line support, because they would update the wrong variable.

The fix is to swap the names rather than the values. MaxByte keeps the initial 2 and takes the byte-count update. LineCount keeps the initial 1 and becomes the divisor for the line dimension. Every expression keeps the same value and the same initial value, so fontW, fontH and fontmm come out as before for both the FontSize < 3 branch and the horizontal branch. I am keeping the comment about bytes counting whitespace while characters do not, since that behaviour stays as it is. A test should pin fontmm for one vertical and one horizontal FontSize on the same text, confirming the results are unchanged.